The linear spline kernel still refers to the old status and evaluation flag names, such as k_UserSet, k_ToothColission, k_FilteredOutlier and rfmUseNominalTooth. The shared enums now use names like Inaccessible and Outlier, so this code needs to follow them and build and behave as before.

In this file, both constructors of TLinearSplinePointResult set Status to StatusMask.k_UserSet. In the fmFilterProjectedLead branch, the filter drops every result whose Status has k_ToothColission or k_FilteredOutlier set. The shared StatusMask now names these flags differently, so the old identifiers have to map onto the new ones. Tooth collision becomes Inaccessible and a filtered outlier becomes Outlier. The filter logic itself does not change: results are still excluded with TestOneFlag on the combined mask. For the default status I am choosing None, not some "user set" equivalent. A freshly built point result should carry no flags. That means a default point will no longer carry a set bit, and code that tested for it probably needs a look.

The rename also reaches the sibling files. The other filter, which excludes Inaccessible, Outlier and Gap, needs the same mapping, and so do the footpoint and sphere routines and the RotorEvaluationMask uses. A test should check that a default-constructed result reports None. It should also check that the projected-lead filter still drops exactly the results flagged Inaccessible or Outlier.